Two Japanese comments in the GoogleAdMob_Manager class misspell the name of Google's Mobile Ads plugin as "GoogleMoblleAdsPlugin". The comments should spell it "GoogleMobileAdsPlugin", so that anyone reading or searching the code can find the plugin under its real name.

The class GoogleAdMob_Manager has two comments naming the AdMob plugin. One sits above the banner-ad branch guarded by IsGoogleAdMob, after the active scene is fetched. The other is the XML doc summary on AdMobShow_Interstitial. Both spell the plugin "GoogleMoblleAdsPlugin", an extra "l" in place of the "i". The misspelling doesn't affect behaviour, but someone searching the code for the plugin name won't find these lines, and the summary text carries the typo into tooltips.

I am changing only the spelling in the comment text, to "GoogleMobileAdsPlugin". The surrounding Japanese wording, the banner logic and the interstitial method stay exactly as they are. Nothing runs differently, so there is nothing new to test beyond checking that the file still compiles. The same misspelling may exist elsewhere in the project, so a quick search for "Moblle" is worth doing. I am not renaming any identifiers as part of this.